When the Civil data container is disposed, its child objects (assemblies, subassemblies, alignments, site alignments, point groups, pipe networks, surfaces, sites and corridors) are never actually disposed. Whatever they hold stays alive after the container is gone. Disposing the container should reliably dispose every child object it held, so that teardown releases everything it is meant to release.

In the disposing branch, the code calls Clear() first. Then it loops over Assemblies, Subassemblies, Alignments, SiteAlignments, PointGroups, PipeNetworks, Surfaces, Sites and Corridors, calling Dispose on each item. Clear() probably empties those same collections, or the lookups they read from. If so, every loop runs over an empty sequence and no child is ever disposed. I should confirm exactly what Clear() resets, but the ordering is the clear fault. I want to keep Clear() before the disposals, since other state may depend on that order. So I take a ToList() snapshot of each collection before calling Clear(), then dispose from the snapshots. Materializing the lists also matters if these properties are lazy queries, because a lazy query would be evaluated after the clear.

A test should build a container with at least one item in each category, dispose it, and check that every child reports being disposed. If a child's Dispose touches the parent, I should check that it does not expect the collections to still be filled. It also needs a look whether any object shows up in more than one collection and can cope with being disposed twice. Alignments and SiteAlignments are the likely overlap.